In the MN01400 team-points tally, an athlete with no affiliation still earns points for some school. If that athlete places, the points go to whichever school row was numbered last, so a team total comes out wrong. The placing should score for no row, leaving every school's total as if that athlete had not placed.

In the tally, an affiliation the grid lacks gets the next tally number only when it has a name, because that is when a row is added. A nameless affiliation is still recorded in htbParamShuukeiInf, but under the current intMaxSyukeiNo. That number already belongs to the last row added, so the points go to that school. I could stop recording nameless affiliations in the table, but then each later occurrence would scan the grid again and still need somewhere to send its points. It is simpler to raise the number in every not-found case, so a nameless affiliation gets a number that no row holds. The same pattern appears in both not-found branches of the tally and needs the same fix in each.

For the test, TeamMatch first has to call Totals.Host(). The host sets up the Mission.ini that the [Taiko] section is appended to, so it must exist before the section is checked or written. The new test builds the usual match (places 1 and 3 for 高校1, place 2 for 高校2). It then sets athlete 3's SYOZOKUNO1 to 0 and presses buttonSyukei. It should pin 高校1 at 8, dropping the 6 for third place, and 高校2 at 7, so the stray points reach neither row.